The DataGridView helper code is hard to read in a few spots. Wherever a cell or column has already passed an `is DataGridViewComboBoxCell` or `is DataGridViewComboBoxColumn` check, the cast that follows goes through `object` first. That detour adds nothing and makes readers wonder why it is there. Separately, the private method that runs on Ctrl+V is named `Copy`. It actually inserts the buffered rows into the grid, so the name says the opposite of what it does. I want these places to say what they do, with no change in behaviour, so that later maintenance is less error-prone.

In several places the code tests `cell is DataGridViewComboBoxCell` or `col is DataGridViewComboBoxColumn` and then casts the same variable with `(DataGridViewComboBoxCell)(object)cell` or `(DataGridViewComboBoxColumn)(object)col`. The intermediate cast to `object` is pointless. Both types derive from the grid cell and column base classes, so a direct downcast compiles and behaves the same. Each branch is already guarded by a type check, so the cast cannot fail at runtime either way. I'll drop the `(object)` in each of these combo-box branches. I considered switching to pattern-matching declarations such as `is DataGridViewComboBoxCell combobox`. That would restructure the conditions, including the odd `cell is ... && cell != null` ordering, and it depends on the project's language version. A plain direct cast is the minimal, behaviour-neutral fix.

The method documented as inserting copy information into the DataGridView is called `Copy()`, and the only call I'm touching is the Ctrl+V branch of the key handler. That branch fires when `copyBuffer != null`, even if no rows were buffered. The name reads like the Ctrl+C action, which is misleading next to the copy-buffer logic. I'll rename it to `PasteCopyBuffer` and update that call. The method has no access modifier, so it's private. Still, I should search the class for any other callers, or for anything that reaches it by name, before renaming.

Nothing else about the flow changes. The conditions, the buffer check and the try/catch handling stay as they are, so existing behaviour around pasting and combo-box population should be identical. The existing quirks noted in the comments are out of scope here, such as Items being appended without clearing. A test only needs to confirm that Ctrl+V with a non-null buffer still inserts rows. It should also confirm that combo-box cell and column setup and reading behave the same as before, for both one-column and wider tables.